The semantic analysis code no longer builds against the current Env and SemTree.Expression types. Some closures still read members under unclear names, like the type table through `env.axe` and an expression's type through `e.ayn`. The other analysis files now use `TypeTable` and `type`. The declaration, statement-sequence and call-argument analysis also call per-item steps that do not exist, and one field-analysis closure has no body. I want the analysis to compile again and to type-check calls, statement sequences and `let`/`var` declarations correctly. That includes multi-value declarations fed by tuple-returning calls.

This file holds the closure classes that semantic analysis passes to List.map, fold and reduce. Some of them still read the type table as `env.axe` and an expression's type as `e.ayn` or `x.ayn`. It is unclear what those names mean. The surrounding files already use `env.TypeTable`, `env.EnvVarTable`, `expr.Syntax` and `.type`. The closure that checks an argument against a deferred parameter type goes through `Environment.resolveDeferredType` and `IsValueValid`, and I move it to `TypeTable`. The two type-getter closures move to `.type`. The field-analysis closure stores modulesByName, the refs, env and saveNull, but it has no Invoke. I give it one that pairs the field name with the result of AnalyzeExpression on the field's expression.

The statement analysis now calls AnalyzeDeclarationExpressions with new helper and finalizer instances. Several pieces of the flow need step objects here. I need an indexed step over call arguments that calls CheckCallArgument with the callee's ParamTypes and IsVariadic. I need a fold step for AnalyzeStatements that threads the env from one statement to the next and appends statements, hoisted functions and errors. A declaration needs a checker per group of names against its value. It also needs a reducer to merge the groups, a step that lifts (name, result) into a result of a pair, a filter for Null-typed names, a name selector, and a fold step that binds each pair into the env map through `varty`.

I write these as explicit FSharpFunc subclasses because that is the pattern throughout this file. Stateless steps get a static `Instance`, and steps that capture state keep it in public fields. Two-argument steps derive from OptimizedClosures so fold and reduce avoid currying. Inline lambdas would break the file's style and would be harder to trace from the F# side. I make the group checker generic in the name type so it serves any binding key.

The edge cases sit mostly in the declaration path. A tuple-typed value supplies one element type per name, and any other value types a single name. ListModule.Zip throws when the lengths differ, so this relies on SplitTupleValues grouping exactly one name per element; that needs a look. Each name is resolved with ResolveOptionalType and checked with CheckValueAgainstType. An unannotated name's Pending type becomes the actual type, and tuple elements share the whole value's node. The groups arrive last-declared first, so the reducer puts the next group in front of the accumulator to restore declaration order. A failed check becomes an Error that drops the name. A name whose type resolves to Null can be singled out, since its type is unknowable without an annotation. Map.Add replaces existing keys, so a redeclared name takes the new binding.

I also have to add `using static DyScriptCompiler.Module` for DyModule. The group checker reads `env.typeTable` and `value.expr`. I need to confirm those match the members Env and SemTree.Expression actually expose, since elsewhere the table is `TypeTable` and the syntax is `Syntax`. The callers in statement and declaration analysis must use these instances.

Tests should cover several cases. A multi-name `let` fed by a tuple-returning call should get its element types in declaration order. A mixed declaration with plain values should follow the same order. An annotation mismatch should produce an error. An unannotated null initialiser should be flagged. A `let` redeclared as `var` should end up as a MutableVar. Calls need tests for an argument count mismatch, variadic extra arguments, and a type mismatch. A statement sequence should show each statement seeing the bindings of the one before and the outputs staying in source order.